When the program runs on a system whose regional settings use a comma as the decimal separator, such as Italian, quiz result values are handled inconsistently. Numbers read back from stored or decrypted strings fail to parse or come out wrong, and the final mark and question weights are written to the result log with a comma. The same log and result data should read and write identically on every machine, whatever the user's locale, so results stay portable and comparable.

Right now the result code uses the culture-sensitive overloads. The decrypted value is parsed from the text after its first character with plain double.Parse, and the generic string-to-double conversion calls double.Parse(stringValue) inside a try/catch. When the log row is built, FinalMark.ToString() and answer.Weight.ToString() also use the current culture. So the text format depends on the thread's culture. A file written on an en-US machine reads wrongly on an it-IT machine, and the reverse. Each log row also ends up with a different decimal separator depending on who wrote it, which matters all the more because fields are joined with QMAKE_LOG_SEPARATOR.

The fix is to pin both sides to CultureInfo.InvariantCulture: the two double.Parse calls and the two ToString calls. I could instead swap commas for periods before parsing, or try the current culture first and fall back, but both are guesswork and could still misread thousands separators. One fixed format on both write and read is simpler and predictable. The integer counters are written with plain ToString, and I'm leaving them as they are. The file probably needs a using System.Globalization directive, and I still need to check whether it already has one.

Edge case: data already written under a comma culture. With the default number styles, invariant parsing allows thousands separators, so "3,5" may quietly become 35 rather than throwing and reaching the catch. That is worth knowing about, though old localized files are probably rare. Tests should set the current culture to it-IT, check that "7.5" parses to 7.5 through both parse paths, and check that a built log row writes FinalMark and Weight with a period.